When the background calibration compensator is bound with no "ManzanitaAdc" hardware present, setting a calibration parameter for the active slot set still tries to reach the converter. The result is a failure. Without a converter, such a write should just be kept in the cal file and read back unchanged, the same way Synchronize already tolerates the missing hardware.

Bind uses an "as" cast, so m_manzanita is null when the hardware is missing or has a different type. Synchronize already checks for that, and the field's comment says only Synchronize does nothing then. The cal-file handler is different. It computes ApparentOffset() and returns early only when subIndex != start, meaning writes to another gear's slot set or to inactive defaults. A write to the active set falls through to the code that pushes it to the converter, which probably dereferences the null m_manzanita.

I'll widen that early return to `subIndex != start || m_manzanita == null`. Every write then stays in the cal file only, and the existing path is untouched when a converter exists. I'll also update the comments on the field and in Bind so they say the handler skips null as well. A test should bind a compensator to an empty HardwareManager, call Init, set IntMaxGain to a new value, assert that it reads back, and restore the original value afterwards.